After the user declines to overwrite an existing file on the device, every later save of a file that does not exist yet is silently skipped and nothing is sent. Each save should decide from its own device response, not from the previous save's answer.

Right now, after `f_openW` is sent and the reply is read with `ReadExisting`, `KayitSon` changes in only two cases. It becomes true when the reply contains "dosya_var" and the user answers Yes, and it becomes false when the user declines. When the file is new, nothing assigns it, so it keeps whatever the last call left behind. That means one "No" leaves it false. The caller then sees false and skips sending, even though the new file opened fine. The comment inside the Yes branch says this outright.

I'll reset `KayitSon` to true as soon as the response is read, before the "dosya_var" check. Then only an explicit decline can turn it false. The existing assignment inside the Yes branch becomes redundant but does no harm, so I'll keep it and drop the stale comment. I could add an else branch for the new-file case instead, but that spreads the state across more branches than one reset does.

A test should save once with the overwrite declined, then save a new file, and check that `KayitSon` is true.